When a sweep point's start or stop value is invalid, the warning box shows the raw resource text and never names which end (start or stop) is wrong. The message should show the proper start/stop label, as the other forms with the same check should.

Right now the validation builds msg with the bare VB Format function, passing InvalidSweepPoint and then SweepPointStart or SweepPointStop. That call is Strings.Format(expression, style): it treats the second string as a format style, not as a value to put into a {0} placeholder. So the label is never substituted and the user can't tell which value failed. The name Format is also crowded in this project, since an output-mode enum has been used as Format.EXCEL_Full elsewhere. Calling String.Format spells out composite formatting and removes the ambiguity. The same pattern sits in Form_Analyzer_Set's sweep check and needs the same fix.

All three branches need it, including the case where both ends are invalid and two formatted messages are joined. The resource must hold a {0} placeholder for the label to appear, and any stray braces make String.Format throw a FormatException. That is probably worth checking in each language's resources. A test should confirm that an invalid start alone yields text with the start label, an invalid stop alone names stop, and both invalid yields both.